The test helper that builds fake DTM device types for the protocol tests can only express identification items as exact literal values. Real DTM device types often describe an identification value as a regular expression, for example a range of device type codes. Because the helper cannot express that, the tests cannot check that a device matching such a pattern is ranked and marked compatible correctly. The helper should let a test declare a regex-valued item easily.

Right now `DeviceType` turns every `(Id, Value)` pair into a `DeviceIdentificationItem` whose attribute item wraps `new CustomIdentValue(i.Id, i.Value, i.Id)`. So every value is a literal. The matching path probably also reads the regex attributes of `CustomIdentValue`, since it has a `RegexAttributes.RegularExpressions` collection. That path gets no test coverage from these fixtures because nothing ever fills that collection.

I want to keep the tuple-based signature so existing callers such as `HartType` don't change. I'll use a small convention: a value written as "/x/" means the regular expression x. A separate overload or flag would spread through every wrapper helper, while the convention goes through the string unchanged. A private `Value(id, value)` helper builds a `CustomIdentValue` with an empty literal value, adds the inner text to `RegexAttributes.RegularExpressions` and returns it. Otherwise it builds the literal value as before. The guard needs `value.Length > 1` so that a lone "/" stays a literal instead of reaching `Substring(1, -1)`. Strings that happen to start and end with slashes become regexes. That is fine for test data, and the summary comment documents the convention.

For coverage, the HART matching test gets a type "type range" with device type "/3[0-9]/" and revision "3". The assertion should pin that it matches with quality 1 and is compatible. It should sit right after "same" and before the revision mismatches in the ordering, so a regex hit ranks like an exact hit.